Several task and reward flows misbehave. A quick second tap on a Receive button (daily tasks, achievements) can pay or advance twice instead of once. Claiming the final stage of an achievement group should pay its reward, reset its counter and open nothing further, and that case has no coverage. On a device whose language is not the one the save was written in (German, say), yesterday's saved day may fail to read, so the check-in and daily counters may not roll over. And after a tutorial merge that makes no new top level, the next tip should appear without waiting for an unlock popup that never comes.

The task rule tests tap each Receive button once and check only the result of that single claim. Nothing asks what happens on a second tap that lands before the two-second wait ends, and the neighbouring suites show the same gap for the offline popup's gem button and the round's Receive button. If the handler pays and advances the stage before the button is shut off or the popup closes, a double tap pays twice. I will make each receive path pay once. The fix probably belongs in the handlers, as a guard or as disabling the button at the first tap, and not in the tests.

In the mixed daily and achievement test I add a second ReceiveBtn tap on both tabs and keep every existing assertion, so the first tap's effects must match a single claim. The achievement row for 累计合成锤子10次 must still read 已领取, the next stage must open at 0/50, and CurAchievementId6SaveKey must still be 2. I also pin CurAchievementId8SaveKey at 3 at the third snapshot, probably so that a stray second tap cannot end up crediting a different achievement group without a test noticing.

The last stage of a group is an edge case the current tests never reach. I write a new test that saves GameLevelCountSaveKey at 200, group 5 at stage 1 and groups 1 to 4 at stage 2. Claiming 累计通关100次 must mark that row 已领取, set CurAchievementId5SaveKey to 2, reset GameLevelCountSaveKey to 0 and bring GemSaveKey to 200. This pins both that the final stage pays and that no further stage is opened for it. I still need to look at how the stage table is indexed past the last entry.

The day-rollover theory test has never run the game in another locale. Saved dates such as CurDialyTimeStrSaveKey come from DateTime.ToString(). The harness will set the invariant culture at module start to match how the game writes them, and it will accept a language argument that sets LANG for the player process. I will run the check-in cases under de_DE and seed DialyMixCountSaveKey at 4, then assert it is 0 afterwards, so the test proves the new day was detected and the daily counters cleared. If the game parses the saved string with the device culture, this test should catch it, so the parse probably needs the invariant culture. The store countdown and big-number formatting tests get the same German run.

In the tutorial swap test I assert that Tip2 shows 把锤子拖到回收区，卖掉它 after the asked-for merge to level 2. That merge makes no new top level, so no unlock popup appears, and the tutorial must not sit waiting for one. The tutorial's step logic probably gates the next tip on that popup closing, and I will need to check it.

Beyond this file, the double-tap guard has to cover the offline popup too. There a rich player now starts with 250 gems, and after two taps on GemBtn should still hold 150. The round end also stops the play-time coroutine when the round finishes. That is a separate fix touching the same flows, so I leave it out of the task tests.